The screenshot test currently only checks that the screenshots for levels 1, 6 and 11 exist once everything has finished. It never checks that each screenshot was written while its matching level was the current level, so mislabelled captures still pass. The test should confirm that each capture is named after the level being played when it was taken, and that the captures come in order. Separately, the theme test should also check that the gold shown on the theme screen is correct after a theme change.

Right now the screenshot test calls game.Play(1), sends "key A", waits 5, and then checks that 1screenshot.png, 6screenshot.png and 11screenshot.png exist under the images folder. That proves the files exist but not that they match the level on screen. The preview tool sets UserData.Level for each selected level, but it probably also needs to set AppMain.Instance.CurLevel, or the game keeps its old current level. I will set CurLevel next to UserData.Level in CreateLevelpreview. The test will then press A through Player.PressKey and poll in steps of "wait 0.03", for at most 150 frames or until three shots appear. Each time a new file shows up, it asserts that the file name equals the QuickGame UICtrlGame's CurLevel plus "screenshot.png". The test must handle the images folder not existing yet. At the end it asserts that the shots, in the order they appeared, are 1, 6 and 11.

For the theme test, after the theme changes to Bg2, I'll tap PromptBtn, then SettingBtn, then Theme. Then I'll assert that UITheme's Gold text reads "100". This pins down the gold amount shown after buying a theme, before the quit-and-restart check that follows.